Two problems with braille files. Some .bes files never finish loading: one whose header claims one more page than the file actually holds, and one with a bare line feed after a line end. Both should load and show their text. Also, saving a 30-cell-wide book as .nab and reopening it does not give back the same book. The dots written between lines on a page and an empty figure sheet attached to that page must both survive the round trip. Users lose work when either fails.

Each case needs a regression test next to the existing shelf tests. For the .bes cases, the test helpers BesFile and BesPage build files from a header string, a format value, a page count and page bodies. The first odd file declares two pages but holds one. The second has a 0x0A line feed right after a line end. A line feed is not a BES code, so the loader probably either chokes on it or walks past the end of the data. An overstated page count probably leaves the loader looking for a page that isn't there. Either mistake can turn into a wait that never ends, which is worse than a wrong result. So I run LoadBrailleFile in Task.Run and race it against a three-second delay. That way a hang fails the test with a clear message instead of stalling the whole run. Once it returns, the first two lines of page 1, with trailing spaces trimmed, must read "AB" and "A". One Theory with both byte bodies covers both cases.

The .nab case is a round trip on a CBook that is 30 cells wide, not 32. Narrow books are probably where a width assumption in the writer or reader drops data. The test sets a text line and two interline dot strings, " B^G" and "GG". It also adds an empty CEdel, then saves and loads. After loading, GetExtendedDotsLine for lines 1 and 2 must return those strings, and GetEdelForEdlFile(1) must return just "EDELB5,0,0". That empty sheet's record must be written, not skipped for having no lines.

The actual fixes belong in the .bes reader and the .nab reader and writer. I still need to find exactly where the page count and line-feed handling go wrong, and where the dots and empty sheets are dropped. These tests fix the behaviour the changes must meet.